The site configuration dataset fills in values that the configuration never gave. A tab with no TabOrder, ParentId or ShowInMenu gets 0, -1 and true. A module with no TabIndex, PaneName or ShowInMenu gets 0, "ContentPane" and true. So a tab whose parent was left out quietly becomes top-level, and a module whose pane was forgotten lands in the content pane. The configuration should be read as written: integer and boolean columns must be present, and a missing string column should read as an empty string, with nothing guessed.

Today the Tab and Module tables in SiteConfiguration set DefaultValue on their int and bool columns: TabOrder 0, ParentId -1, TabIndex 0, both ShowInMenu columns true. PaneName, a string, also defaults to "ContentPane". The class summary promises that columns with a default may be left out of the XML. These defaults are choices made by the dataset, not facts from the site's data. A missing ParentId puts the tab at the root, and a missing PaneName hides whatever pane the module really belongs to. Callers such as PortalSettings, Redirect and the menu code then act on an invented value with no sign that anything was absent.

I plan to drop every DefaultValue, so an omitted column stays DBNull. I also want to change the summary to say the int and bool columns must be present and that a missing string column reads as "". The "" behaviour depends on the typed string accessors. I still need to check that they map DBNull to "" and that the int and bool accessors raise an error on DBNull rather than also returning a fallback; otherwise the new contract is not really enforced. PaneName then reads as "" rather than "ContentPane". That has to be checked against baseLoader, which now looks the pane up recursively through the naming containers. It probably gets null for an unknown name and then fails when it adds the control, which is acceptable for a broken configuration but should be confirmed.

Before this goes in, every configuration XML the site ships must state these columns for each tab and module. Any code that builds rows with NewRow must set them too. A test should load XML that omits ParentId on a tab and confirm that reading it fails rather than giving -1. It should also load a module without PaneName and confirm it reads "". Finally, a fully specified file should still round-trip to the same values.